The AES key is fixed in the code, so a deployment cannot set its own key without a rebuild. Also, when decryption fails, the exception message comes back as if it were the decrypted text, and callers use it as data. Operators should be able to set the key through an "AESKey" app setting, while existing setups keep working unchanged. A failed decrypt should give an empty result.

Today `AESKey` is a static string literal, and every encrypt and decrypt in this class uses it. The decrypt path catches any exception and returns `err.Message`. So a bad or foreign ciphertext produces an English error sentence, and callers probably store or show that sentence as a real value. Nothing tells them apart from a real plaintext.

I'll read the key from `ConfigurationManager.AppSettings["AESKey"]` and fall back to the current literal. Installs that set nothing still decrypt what they already hold. The model-side AES key gets the same treatment under its own `WxAESKey` setting, so the two stay independently configurable. The model side is commented as needing 16 characters, and this key probably does too; a wrong-length setting will likely make encrypt and decrypt fail at runtime, so that still needs a look. For failures I return an empty string. It can't be mistaken for data, although it no longer says why decryption failed. A test should check two things: decrypting garbage yields "", and an encrypt–decrypt round trip works with the default key.